The GPX files screen still depends on its own blurred overlay, a platform alert dialog and older element widgets. It should instead use the app's shared dialog footer, command buttons and filter rows, so it looks and behaves like the other screens.

This screen, in the Zaldenia.Talralin.Android.Screens.GpxFiles namespace, imports the Blurrers views, the old UI.Elements namespace and an AndroidAlertDialog alias for Android.App.AlertDialog. That tells me it probably builds its confirmations and overlay by hand. The other screens are moving to shared pieces: a footer that draws one button per ZaldeniaCommand, with the enabled state taken from CanExecute, and checkbox filter rows for GPX files that bind Active and C_Toggle. I want this screen to use those too, rather than keep a private dialog path that drifts away from the rest.

Once the screen's code moves over, the blur, old-element and alert-dialog imports have nothing left to serve, so I drop them. Before I do, I still need to check that nothing in the file uses AlertDialog or the blurrer any more. I need the Zaldenia.Android.Base.Mvx.Extensions namespace for the padding, font and weight helpers. A test should check that the screen builds and opens, that footer buttons grey out when a command cannot run, and that tapping a filter row toggles it.